Several trade-ticket interfaces, including ITradeTicketCashEquityOrderTypePOBase, ITradeTicketCashEquityStopLimitOrderPOBase, ITradeTicketOrderTypesPO and ITradeTicketCryptoMarketOrderPO, are each declared in more than one file. The project cannot build cleanly. Each interface should become one consistent contract, with every member declared exactly once, so implementers and callers agree on it.

Right now the same interface names are declared as separate non-partial types in two files each. This one gives ITradeTicketCashEquityOrderTypePOBase the bases ITradeTicketOrderTypePOBase and ICollectionItem and declares OrderSummaryPO and TradeableMarketStatuses. Another file declares it with a Quantity setter. The compiler treats these as duplicate type definitions. I could delete one file and fold its contents into the other. But each file carries its own base list and doc comment, so marking every declaration partial is less disruptive. The base lists then combine, and ICollectionItem, IStopLimitCashEquityProperties, ISimulatableOrder, IDisposable and INotifyPropertyChanged all end up on the merged types.

Once the declarations are partial, any member declared in both parts becomes a duplicate-member error. So each member has to live in exactly one part. OrderExpirationTypeOption and SelectedItemPropertyChanged clearly stay in the other parts. OrderSummaryPO, TradeableMarketStatuses, Price, PriceError, OrderExpirationTypeOptionError and UpdateQuantity probably do too, but I still need to check each one. If a member ends up declared nowhere, its implementations silently lose the contract and callers that use it through the interface no longer compile. A build plus a small reflection test listing the merged members of each interface would pin this down.